When I ask which published reports use a given XML query on a connection, the answer is wrong. Today it comes from searching each report's active version XML for the query's id as plain text, so it can miss reports that really use the query and include ones that only mention it. The connection filter also appears not to match. I want the list to contain exactly the published reports bound to that query on that connection, so it can be trusted before editing or deleting the query.

The lookup joins report_publications to report_templates and report_versions, then keeps rows where instr(lower(q.xml), $query) is positive for the active version. That is a text search, not a real relationship. The GUID is passed lowercase from queryId.ToString(), but XML that holds the id in another form, or that refers to the query only by its code, is missed. Any text that happens to contain the id counts as a hit. The connection is bound with ToString("N"), which has no dashes. That probably differs from how connection ids are stored, so the filter on r.connection_id can fail to match.

The structured link is the publication's code. I will join xml_queries on the same connection and on q.code equal to p.code, filter on q.id, and filter the connection on p.connection_id using the default GUID format. I will keep the active_version IS NOT NULL check and the title ordering. The select will no longer return p.code, so the usage record gets an empty string for that field. I still need to check what callers do with that field. Tests should cover: a published report whose code matches the query is listed; a report that only mentions the id in its XML is not; unpublished reports and other connections are excluded.